The shop dialog shows the wrong price text. Items bought with ordinary in-game currency show the item's price-string fields instead of their numeric currency cost. Items of currency type 2, which should show those price strings, show a number instead. Prices should display correctly for each currency type.

In UIShopDlg, each item row writes items[i].CurrencyCount into the CurrencyCount text and turns on the currency icon. When items[i].CurrencyType == 0, it overrides both with the strings PriceCurrencyCount and PriceCurrencyType. That condition targets the wrong type. Type 0 is a normal currency, probably the one in Center.Data.User.Currency[0] that the buy test spends. It should keep its numeric count. The string override belongs to type 2, where the price is text rather than an in-game amount. I'll change both checks from 0 to 2 and not touch the item data, since the fields themselves look right. Type 1 goes on showing the numeric count as before.

In CenterTests, the existing shop test will pin this down. ShopItem_0's CurrencyCount should read "1000". ShopItem_1's CurrencyCount should read "---". The text under CurrencyType/IM_2 should read "--". Those values probably come from a type-2 item in the test data, so I need to confirm ShopItem_1 is type 2.